When charges are sent to QuickBooks Online, the class chosen for each line item never reaches QBO. AddCharge_Online and a second method that builds lines the same way drop the ClassRef. Lines should arrive in QBO tagged with their class, so class-based reporting and tracking in QuickBooks match what users assigned here.

In AddCharge_Online and the similar method further down, each Intuit.Ipp.Data.Line gets DetailType set to SalesItemLineDetail, and a SalesItemLineDetail object is built. When detail.Class has a ClassListIDQBO, a ClassRef is set on that object. The object is never assigned to the line, though. The SDK serializes only what hangs off the line, so the detail and its ClassRef are thrown away. The existing comments even admit this. The line is sent claiming to be a sales item line but carries no detail body. That probably also loses any item reference or quantity set on the same object.

The fix is to set line.AnyIntuitObject to the salesItemLineDetail when it is created, before its fields are filled in. The SDK uses that property to carry the detail for the declared DetailType. Because the object is a reference, fields set on it afterward still get sent, so the existing order of code can stay as it is. The same one-line fix applies in both methods, and the stale comments need rewording. A test should serialize the built line and check that the SalesItemLineDetail is present. It should also check that the ClassRef value is there when a class ID exists and absent when the class is null or the ID is empty.